The queued log-download registry in ChimeSH.Model.Logs is not thread-safe. A download is queued on a request thread, a timeout continuation later drops it on a thread-pool thread, and completion checks and fetches come in on other request threads. All of these touch the same pending-downloads map at the same time, which can corrupt it or make lookups fail unpredictably. Concurrent queueing, polling, fetching and expiry need to behave correctly.

At present `_pendingZipResponses` is a plain dictionary keyed by operation Guid. It probably is a plain `Dictionary`, since `Add` and `Remove` are called on it directly. The queueing method adds an entry and starts a continuation chain: once the zip task finishes and `DownloadTimeout` passes, that chain calls `RemoveQueuedDownload` on the thread pool. `CheckForCompletion` and `GetDownload` call `TryGetValue` from whatever thread serves the request. A `Dictionary` does not allow a write running alongside other reads or writes, so an `Add` or `Remove` overlapping a lookup can corrupt its internal state.

I'll lock on the dictionary itself around every access. I'll wrap the lookups in a small private helper so both public methods share one locked path. In `RemoveQueuedDownload`, the lock covers only the `Remove` call and the logging happens outside it. I'll keep each critical section to the single dictionary operation and never hold the lock while checking `IsCompleted` or reading the task's result, so a slow zip build cannot block other callers. Switching to `ConcurrentDictionary` is the other obvious choice. But that changes the field's declared type and its `Add`/`Remove` calls, and a lock keeps the existing call sites nearly as they are. I should check that nothing else touches the field without going through the lock.

One edge case: an entry can expire between a successful lookup and the read of the task. That is harmless, because the caller already holds the task reference. A stress test should run queueing, polling and expiry in parallel with a short timeout and assert that no exceptions occur and every entry is eventually removed.